The cutscene scripts trigger the "item received" jingle by passing the raw number 24 to the SFX constructor, in about a dozen places across the intro, revenge, switch, journal, death, win, news, after and return scenes. A reader cannot tell what sound 24 is without looking it up, and if the sound table is ever reordered, every one of these calls silently plays the wrong effect. I want these calls to name the sound they mean, so the scripts read clearly and stay correct if sound numbering changes. What the game plays should not change.

Every scene in this scripting namespace that hands the party something, or marks a moment of receiving, builds its cue with `new SFX(24)`. The 24 appears in many scenes: the early numbered lines, Revenge500 before the SoulGem is added, both branches of the rival swap, the two Journal item grants, Death260, Win110, News163 before Missiles, After500 and Return130. The number carries no meaning on its own, and only the surrounding item grants hint that it is the "receive" sound.

I plan to use a named value, `Sound.Receive`, and pass that to SFX at each of these sites. I need to confirm that a `Sound` type exists, or will exist, with `Receive` mapped to 24, and that SFX accepts it. That means either an overload that takes the enum, or SFX taking `Sound` directly if the constructor changes. No other code file changes with this one, so the type and its mapping probably exist already. I still need to check that and look at the SFX signature. I'm using the enum at the call sites and not a local const in this file, because the sound identities belong in one place that every script can share. A file-local constant would just move the magic number without giving it a shared name.

The main risk is a wrong mapping. If `Sound.Receive` does not equal 24, every one of these scenes quietly plays a different effect. A second risk is missing an occurrence. I'll search the file, and probably the wider project, for any remaining literal 24 passed to SFX, and for other bare SFX numbers that deserve names later. The ordering of SFX relative to `Party.Inventory.AddNew` stays exactly as it is. The existing comments note that items are added when the script is built, not when the sound plays, and this change does not touch that.

A test should check that `(int)Sound.Receive` equals 24, or that an SFX built with `Sound.Receive` holds the same id as one built with 24. Together those show the audio in every touched scene is unchanged.